Several query helpers misbehave in everyday use. A condition whose value is null still leaves a stray AND in the generated SQL. A query built from an existing list of conditions cannot take an ORDER BY. Building an update for a row without a source row should key on the row's own ID. Searching data for a value should step over rows whose cells are DBNull instead of failing. I want these fixed and covered by tests.

In `QQuery`, the constructor that takes a `List<QCond>` only calls `AddRange`. It does not chain to the default constructor, which is where `OrderBy` gets created, so `AppendOrderBy` on such a query has no list to add to. Chaining with `: this()` fixes that. `Append(QCond)` only skips conditions that are `IsEmpty()`. A condition like `Append("B", null)` can pass that check but still render an empty `SqlCond()`, and the joining `and` is inserted anyway. That leaves "A = 1 AND AND C = 3" or a trailing AND. Also skipping conditions whose `SqlCond()` is empty keeps the fix in one place, so every SQL renderer does not have to filter blanks.

The other two cases live in the row and data classes and still need a look. With no source row, `GetUpdateQuery("ID", table: "P")` should probably treat the key column as the WHERE clause and leave it out of SET. `FindRow` probably throws or compares wrongly when a cell holds `DBNull` typed as Int32, Double or String. Null cells should simply not match.

The tests pin down the exact behaviour. The condition string is "A = 1 AND C = 3". The ordered query gives "ORDER BY A asc". The update text is "UPDATE P SET NAME=N'x' WHERE ID=2". For `FindRow`, the all-null row comes first and the search must return the second row for an int, a double and a string. Checking that with `Assert.Same` proves the search skipped past the null row rather than merely not crashing.